Several local variables across the codebase have misspelled or unclear names. In the splash logo loading code, one is "spashKeyname". Others are "dellta", "dontFragement", "presetset", "DeMach" and "othis". They make the code harder to read and search. They should be renamed to correctly spelled, descriptive names, with no change in behaviour.

In the splash form code, the gallery key is built as "Splash.{edition}.{subedition}" from regManager.ProductEdition and ProductSubEdition. It is stored in a local called spashKeyname and then passed to IconsToolbox.LoadImageFromGallery. The typo is harmless at runtime, but anyone grepping for "splash" will miss it, and the casing does not match the camelCase used nearby. I am renaming it to splashKeyName. The format string stays exactly as it is, and so does the null check that falls back to the shared default logo. The gallery lookup is therefore unchanged.

This is part of a broader cleanup of local names in other files. That cleanup includes delta, dontFragment, mappingRow, pathRegex/pathMatch, iconExtractor, clone and executionVariable. Every one of these is a local variable, so the rename is confined to its own method and touches no public API. The only risk is missing one use of a name, which the compiler catches. No new test is needed beyond a build and the existing tests still passing.